The customer delete page removes records as soon as it is opened, because with no posted action it behaves as though deletion was confirmed. It should first show the selected customers and delete only when the user confirms. Voice recordings are also handled badly: each customer's files (CustomersVoiceFile and CustomersVoiceFile2) are removed from the upload folder before that row's record is deleted. If a later delete in the batch fails, the records stay but their recordings are already gone. Files should be removed only once the whole deletion has been committed.

Right now, when `a_delete` is not posted, the page sets `Customers.CurrentAction` to "D". Simply loading the delete page therefore deletes the selected records with no confirmation step. The surrounding comment says only "D" is acted on and any other action falls through without deleting or redirecting. Defaulting to "I" (display record) makes a plain request show the records. A deliberate post with `a_delete` still triggers the delete. I would still check that the rendering path handles "I" as expected.

In `DeleteRows`, the loop over `arRecordset` calls `ew_DeleteFile` for both voice file columns before the record's own delete runs in its try block. The deletes run inside a transaction, and the code probably rolls back when one fails. Files on disk are not part of that transaction, so they are lost even when the rows survive. I could move the file removal after each row's delete succeeds, but a later row could still fail and roll back the earlier ones. The correct place is the loop that already runs after `Conn.CommitTrans()` and calls `WriteAuditTrailOnDelete`. There the rows are known to be gone, and the file removal can sit in front of the audit call. The `ew_NotEmpty` checks and the `ew_UploadPathEx(true, …)` path building stay as they are. The comment above the first loop needs to say the files are removed only after the commit.

Edge cases include rows where either file column is empty, which must still be skipped, and a batch where one delete fails. A test should confirm that a GET of the delete page leaves the records in place and that posting "D" deletes them. It should also check that a batch which fails partway leaves every voice file on disk, and that a successful batch removes the files and writes the audit entries.